In the frame encoder, the loop that writes an int-array element's values uses a counter named input_length, which reads like a length field. In this format the frame's length field matters, so the name misleads readers. Rename it so it plainly reads as a loop index, with no change in behaviour.

In this case branch the encoder casts input.elements to three block_int values and a block_int_array. It writes the three int values with output.add_data, then loops over blk_int_arr.ar and writes each entry. The loop counter is declared as int input_length. The comment above the loop says the array's count is not written and is known only from the frame's length field. With that comment nearby, a variable called input_length suggests it holds a length value, when it is only an index running from 0 to ar.Count. I'll rename it to i. Moving the declaration into the for statement would also work, but keeping it where it is limits the edit to a pure rename. The related send callback also renames receive_socket to send_sock, since that socket is used for EndSend.

The output does not change. Bounds, order and the values written all stay the same. A test should encode a frame with three ints and a non-empty array, plus one with an empty array. It should check that the bytes match what the encoder produced before the rename.